The checkout and "more" handlers don't raise the events directly. They call them through two private aliases, `lt` and `lu`, whose names say nothing about what they point to. Call sites should name `CloseClick` and `MoreClick` directly so readers see which event fires when checkout finishes or "more" is pressed.

In this file, three checkout paths finish with `lt.Invoke(DialogResult.OK)`. That covers a path that resets the paid total, a zero-total path that clears the history pay details, and a `frmPayOut` dialog that returns OK. `lt` is a private expression-bodied property on the control that just returns `CloseClick`. `lu` does the same for `MoreClick`. The comment above them says they exist only so the buttons can call the handlers under those names. That indirection adds nothing. It only hides which event is raised.

I'll replace each `lt` use with `CloseClick` and each `lu` use with `MoreClick`, then delete both aliases and their comment. The other checkout file and the "more" button handler need the same edit. Otherwise they won't compile once the aliases are gone. Behaviour stays the same. The property read the event field, and invoking it directly does the same thing, null case included. A test should confirm that completing checkout still raises `CloseClick` with `DialogResult.OK`, and that pressing "more" still raises `MoreClick`.